In the employee payroll table, a loan name appears only on the first employee row that has a given LOAN_NAMEID. Any other employee with the same loan id shows an empty LOAN_NAME. Every row should show the loan name for its id, so reports and views list the loan for each employee who has it.

The code reads all entries from `dataAsan7.PayRollLoanNames` into a list. For each entry, it walks `ClassPersoanlTable` and compares that entry's LOAN_NAMEID with each row's id. On the first match it copies LOAN_NAME into the row, then breaks out of the inner loop. The comment above the loop admits this: the name fills only the first row, and later rows with the same id stay empty. Loan types are shared by many employees, so this assumption is wrong and the `break` is the cause.

The fix is to drop the `break` so that every matching row gets the name, and to update the comment to match. The extra cost is one full pass over the rows per loan name, which is no worse than the current loop when a match comes late. I could build a dictionary from id to name, but that change is larger than needed. A test should cover two or more employees with the same LOAN_NAMEID and check that each gets the name. It should also check that rows whose id matches no loan name keep an empty LOAN_NAME.